While the island is being built, every house whose mission icon appears triggers its own rebuild of the mission-require list. This is wasted work during island creation. The list should refresh once when building finishes. It should still refresh immediately when an icon appears during normal play.

CheckMission decides whether the mission icon should be visible. It needs CanMissionRequire and the current time to be at or past the house's next mission time. When the icon goes from hidden to shown, it calls MainGame2DUI.UpdateMissionRequireList. During island making, each FloorBox runs this check as it is set up. So every house with a due mission rebuilds the whole list, and the list churns once per house. The making process is meant to refresh it once at the end, so these per-house calls are redundant.

The fix is to keep toggling the icon but skip the list refresh while FloorController.Instance().IsCreating() is true. I still need to confirm the end-of-creation path really calls UpdateMissionRequireList. If it doesn't, icons shown during creation would leave the list stale. I'm not moving the refresh elsewhere or debouncing it, because the guard is the smallest change. A test should check two things: no refresh happens during creation, and exactly one refresh happens afterwards.